The Direct Access manager service needs more configuration than the settings class offers today. It can only read an on/off flag for Direct Access. It has no way to read how many minutes may pass since a user's last logon before logon is asked for again. It also cannot read the Direct Access domain name, internet URL or network location server. These values should be stored and read alongside the existing settings, so the service can decide when to prompt users and which network endpoints to check.

The settings class already exposes `DirectAccess` as a bool through `GetBool`/`SetBool`, plus `DirectAccessCredential` and a group of string-keyed constants such as `REMOTE_ONLY` and `PASSWORD_CACHING`. The service code casts `settings.DirectAccess` to int and compares it with zero, which is clumsy for a bool. It then asks for `settings.DirectAccessInterval`, which does not exist yet. The service constructor also builds a `Logger` from `settings` before anything has assigned `settings`, so the logger probably gets a null.

I'll follow the pattern the class already uses. Each value gets a private key constant and a property that wraps the typed getter and setter. `DirectAccessInterval` is an int defaulting to 0. On the service side a 0 interval is already the fallback when the mode is off, so a default of 0 fits that. The domain name, internet URL and network location server are plain strings using `GetString`/`SetString` with no default argument. What `GetString` returns for a missing key needs checking, since callers may get null. A negative or very large interval isn't guarded here, so the service may need to treat values at or below zero as "never re-prompt".

In the service I'll create `settings` before the logger in the constructor. I'll also read `settings.DirectAccess` as a bool instead of casting it. Tests should pin down that each new property round-trips through its setter. They should also check that an unset interval reads as 0, and that the service constructor no longer passes a null settings object to `Logger`.